Every drawing tool names its working states differently. The move tool says "Drawing" and "Reset", others say "nil", "OneStepIsActive", "TwoStepIsActive", "NotStarted", "Started", "HotspotHasBeenSet", "Off", "MoveGrasper" or "Defining". Several tools check each other's state, for example the move tool refusing to start while the CD-area or ND-bar-area tool is mid-action. With so many names, it is hard to tell which checks mean the same thing. I want one small, shared set of state names used the same way by every tool, with no change in behaviour.

The move tool tracks two states. `WorkingModeKind.Reset` means no drag is running. `WorkingModeKind.Drawing` means a drag has started and the grasper is following the mouse. StartAction sets `base.WorkingMode` to `Drawing` before adding the grasper. The mouse-move handler only updates the drag while the mode is `Drawing`. Cursor refresh on a change of `CurrentActiveStateData` runs only while the mode is `Reset`. The Ctrl key handler checks `DrawingBusinessMoveViewModel.WorkingMode` against `Drawing` and `base.WorkingMode` against `Reset`. StartAction also looks at the CD-area and ND-bar-area tools and bails out if either is in `Drawing`. That last check is where the mixed vocabulary hurts. The ND-bar-area tool calls its in-progress state `MoveGrasper`, so a reader cannot tell from the names whether the two comparisons refer to the same state.

The aim is one vocabulary across all tools: `Idle` for nothing running, `Active` for an action in progress, and `Finalized` for a two-step action whose definition is pending apply. In this tool the mapping is direct. `Reset` becomes `Idle` and `Drawing` becomes `Active`. The move tool has no pending two-step phase, so `Finalized` does not appear here. The other tools map their own names onto the same three, for example `MoveGrasper` and `Started` to `Active`, and `Defining` and `HotspotHasBeenSet` to `Finalized`. After that, "is the other tool busy" reads the same everywhere.

One option the old naming seems to invite is keeping the per-tool names as extra enum members aliased to shared values. I don't want that. It keeps the confusion this is meant to remove. It also breaks switch statements: a switch on `WorkingModeKind` that lists two names with the same value fails to compile, and the multi-copy tool switches on its one-step and two-step states. A plain rename to a single set is cleaner. Some tool files will probably need an extra using for the namespace the shared enum lives in.

The tricky spots are the conditions that mix states. The key handler clears insert mode when the mode is `Active`, or when it is `Idle` and `isMoveModeChangedDuringDrawing` is set. Both halves have to map consistently, or insert mode would stop being cleared after a drag. The negation in OnPreviewMouseMoveFromHost (`!= Active`) must keep meaning "no drag here", so a press that began elsewhere still falls through to the visual under the mouse. The view-model mode in the key handler and the tool's own `base.WorkingMode` are different objects, but both use the same enum, so they take the same mapping. If any code stores or compares these modes by numeric value, the renamed members need to keep their old values. That still needs a look.

Beyond this file, every tool that used a private state name has to be renamed in the same step. Any place that compares or assigns a mode, including the view models, also has to move. Otherwise the project won't build, which at least makes misses loud. Comments that mention the old names, such as "TwoStepIsActive" in the multi-copy tool, should be read again so they still make sense.

Tests should pin down behaviour, not names. StartAction on the move tool returns false while the CD-area or ND-bar-area tool is in its in-progress state. Mouse move updates the drag only after StartAction. The cursor refreshes on an active-state change only while idle. Ctrl during a drag toggles the move mode. Insert mode is cleared after a drag only if it was toggled during that drag.